UpdateIcons in LocalizedText is hard to read. The name-to-image lookup is a one-letter variable, and a local is called m_Image, which looks like a member field even though it is not one. Rename them so the method reads clearly, with no change in behavior.

UpdateIcons collects child Image components and groups them by name into a dictionary, keeping the first image for each name. It then walks every icon tag match in localizedText, logs an error and skips when the name is empty or missing, and otherwise builds an Icon from the image and its optional TextIconSettings. The dictionary is called d, and the per-match image is a local called m_Image. The m_ prefix is the convention the class uses for fields such as m_Icons and m_IconTag, so a reader could take m_Image for a member that is being overwritten. I'll rename d to imagesByName and m_Image to image.

This is a rename only. The ContainsKey check, the lookup, the GetComponent call, the Image initializer and the VertexIndex arithmetic all stay as they are. Both names are local to the method, so nothing else references them. A quick check is that icons still line up with their tags and that missing names still log the same error.